When every value in a funnel chart is zero, for example a single stage with a count of 0, the rendered SVG contains "NaN" coordinates. It should render as an empty or flat funnel with valid numbers, so that all-zero data does not produce broken output.

In the loop over ValueList, each segment's height is passed to Draw_Funnel as chartHeight * ValueList[i] / sum. When all values are zero, sum is zero and the division gives 0/0, which is NaN. That NaN height goes into the path data. Each later segment then reads its start X and Y from PathData[2].End of the previous SvgPath, so the NaN probably spreads down the whole funnel and into the SVG text. The fix is to pass a height of 0 when sum is 0. That matches what each segment's share of an empty total should be, and the rest of Draw_Funnel can stay as it is.

I could instead return early when sum is 0. But that would change the output's structure, because fills and strokes are still applied to each child. Guarding the divisor keeps the number of elements the same. Other places that divide by sum probably need a look too. The test should render a table whose only value is 0 and assert that the output has no "NaN". It should also keep the existing check that a missing value is drawn as zero.